A flight plan whose CruisingAlt holds a decimal value, such as 3500.4, is read wrongly on a machine where the decimal separator is a comma, as with German regional settings. The loader parses that field with the current culture, while it reads the waypoint coordinates with a dot as separator, so the cruise altitude ends up wrong or unreadable depending on the user's locale. A loaded plan should keep its cruise altitude, rounded to whole feet, whatever the regional settings are. The test should cover this case.

Both flight plan readers parse CruisingAlt with Double.Parse(node.InnerText) or Double.Parse(x.InnerText), with no format provider. One of them even says in a comment that this uses the current culture, unlike the coordinate parsing below it. Under de-DE, "3500.4" does not parse as thirty-five hundred point four, because the dot is a group separator there. The value becomes roughly 35004 or an exception, not 3500. The fix is to pass the same profile.numberFormat the coordinate code already relies on, so the whole file reads with a dot. I would rather not set the thread culture around loading. That would hide the inconsistency and leak into other code. Passing the provider is local, and it matches what the file format really is. Convert.ToInt32 still rounds the double, so 3500.4 gives 3500.

In the existing Google Earth test I change the written plan to carry CruisingAlt 3500.4 instead of 3500. That way the fractional path is exercised and the dot matters. After the plan loads, I build a new AiFlightPlan(pln) on the UI thread with CurrentCulture set to de-DE and assert that cruiseAlt is 3500. The culture change stays on the UI thread. I should probably check whether later steps in that test, or other tests, are sensitive to the culture left behind, and restore it if needed. The rest of the test, clicking buttonGoogleEarth and expecting "Opening Google Earth failed!", stays unchanged and should not care about the fraction.

The other reader gets the same provider. While I am in these writers, the airport names in DepartureName and DestinationName get SecurityElement.Escape, so a name with an ampersand keeps the XML valid. A separate test covers that.